The decimal properties on the retenciones complement classes depend on the culture of the running thread. MontTotEntradasPeriodo, PartPropAcumDelFideicom and PropDelMontTot are among them. On a machine set to a locale that uses a comma as the decimal separator, they write values like "10,5" into the XML attributes, and they misread or reject values written with a period. CFDI amounts must always use a period. The wanted outcome is that these values are written and read the same way on every machine, whatever its regional settings.

Each of these properties stores its value as a string in Attributes. The getter calls Convert.ToDecimal on the stored string and returns 0 when the attribute is null. The setter calls value.ToString(). Neither call names a culture, so both use the current thread's culture. With a comma-decimal culture, the setter emits a comma. The getter reading a period-formatted attribute then either fails or treats the period as a group separator, which is worse, because it silently produces a wrong amount. The XML is supposed to carry the invariant, period-based form.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal and ToString, which means adding System.Globalization to the file's usings. I could instead set the thread culture globally or add a shared helper, but a global culture change affects callers outside this library. The per-call fix also matches the pattern each property already uses. Plain ToString with the invariant culture still keeps the decimal's scale, so a value like 10.5m is written as "10.5", as a comment elsewhere notes. The null-returns-0 behaviour stays as it is.

The same pattern appears in sibling classes in this namespace, including Ganancia, Perdida and the MontISRAcred and MontDivAcum properties, and they need the same treatment. Other decimal properties across the project probably still need a look. A test should set the thread culture to a comma-decimal locale and check that setting 10.5m writes "10.5". It should also check that reading "10.5" back returns 10.5m.